Moving the mouse over the grid and then choosing File > Exit (or closing the main window) can leave the program running with no window visible, most visibly under Mono. Exiting should end the process cleanly, and the row highlight should still follow the mouse.

Right now the highlight path calls Application.DoEvents twice. One call sits in the HightlightRow setter, after it raises HighlightRowChangedEvents. The other sits in the mouse handler, after it raises HighlightMousePositionChangedEvents. The handlers in the resource usage and task usage screens also call DoEvents after painting with Update(). Because DoEvents runs inside a mouse handler, a click that is already queued, such as File > Exit, gets dispatched in the middle of that handler. Closing the main window then posts a quit message, and Mono's DoEvents drops it. The message loop never sees it, so the process stays alive with no window.

The handlers already repaint synchronously through Update(), so the highlight still tracks the mouse without pumping messages. Removing DoEvents in all of these places is therefore enough, and that seems better than adding reentrancy guards. I'll leave a comment explaining why DoEvents must not come back. Other DoEvents calls in event handlers probably deserve a look too. A test should open the window, move the mouse over rows, then exit from the menu, and confirm that the process actually terminates while the highlight keeps updating.